The method that looks up a company's city name by pname does not return the name. It hands back the type name of a reader object, or the wrong thing entirely. It should return the city name string, and an empty string when the join yields no row.

Right now the method builds a query selecting isnull(city.name,'') as CityName, joined from Company_Basemeans to fromtree on qyfromid. It then runs it through Basic.DbHelper.ExecuteReader and calls ToString on the result. A data reader's ToString gives its type name, not the column value. Callers probably get a string like a class name instead of the city, and the reader is probably never closed either. The query only ever selects one column, so ExecuteScalar is the natural call. It returns the first column of the first row, which is exactly CityName.

The comment notes that the inner join yields no row at all when qyfromid matches nothing in fromtree. In that case ExecuteScalar gives null, and res.ToString() would throw. Convert.ToString turns null into an empty string, so the result matches the isnull fallback. A DBNull would also come back as empty, though the isnull already prevents that. A test should check three cases: a matching company returns its city name, a company with an unmatched qyfromid returns an empty string, and an unknown pname also returns an empty string.